The partial WebflowService class is split across namespaces, DORLERIA.WebMigrate and FortisService, and its signatures use the generated proxy's Field and Document types. The parts need to merge into one class in the WebflowServiceProxy namespace. They should also take the shared data contract types that the JSON response classes are moving to, so values pass between them without conversion. Unused using directives should go.

Right now this part of WebflowService sits in the DORLERIA.WebMigrate namespace. The part holding BuildOutputArray sits in FortisService, so the partials are not actually combining into one class. ActionConditionsPassed takes arrDocTypeFields as WebflowServiceProxy.FBDocumentService.Field[]. Its search loop types each entry of docResults.Documents as the proxy's Document. The response classes (FieldTagValues, WebflowWebGetDocumentJSONResponse and others) are switching to DORLERIA.FortisBlue.DataContracts types. If this file keeps the proxy types, passing their arrays into this method would fail to compile.

I'm moving the namespace to WebflowServiceProxy to match the other partial and the response classes. I'll fully qualify Field and Document with DORLERIA.FortisBlue.DataContracts. Both that namespace and FBDocumentService stay imported, so bare names would probably be ambiguous. The WebflowServiceObject and FBConnectionMgmt usings look unused here, so I'm dropping them. I still need to check that docResults.Documents really yields the DataContracts Document once the call returns. Otherwise the assignment inside the loop breaks. I also need to check other callers of ActionConditionsPassed. The main test is that the project builds. Beyond that, a condition check should behave the same with the new field types, including the parallel indexing of field definitions and field data that GetFieldType relies on.